The ambient-effects test in AmbientAndButtonTests checks blinking, spinning, scrolling, sprites, particles, clang and ring behaviour over frames. Two ambient components in the scene have no coverage: the audio randomizer that picks a looping clip for an audio source, and the render-queue setter that reassigns a material's draw order. Regressions in either would go unnoticed, for example sound not playing, or transparent objects drawing in the wrong order. The test should also confirm that both behave as they do in the game.

S1_AmbientEffectsChangeWhatIsSeenOverFrames builds a scene with Engine.Build, steps frames, and asserts on what changes: blink and ring visibility, ring scale, spin angle, texture scroll offset and sprite texture. AudioRandomizer and SetRenderQueue are never placed in that scene, so the test does not exercise them. I want to extend this test rather than write a new one because both are ambient effects of the same kind, and the scene setup helpers (Box, Make) are already here.

For the randomizer I create a "Radio" object with an AudioSource and AudioRandomizer and give it two AudioFiles. The behaviour I'm relying on is probably that it picks a clip and sets loop during its startup. So right after Build, before any Engine.Step, I check two things: the source is looping, and its clip is one of the supplied files. I use Array.IndexOf instead of pinning a specific clip because the choice is random. I'm assuming Build already runs Awake/Start. If the randomizer acts later, the check would need to move after the step. That still needs a look.

For SetRenderQueue I make a box with a fresh Diffuse material and set queue to 3000 and queues to { 3100 }. After the frames run, the assertion is that sharedMaterial.renderQueue equals 3100. That value comes from the queues array, not from the scalar queue field, which tells the two sources apart. I assert on sharedMaterial rather than material because the component probably writes the shared material. Using material could silently instance a copy and hide a mismatch. No production code changes. This only adds coverage for the two components.